The configuration helpers in Module1 are hard to read. The functions that check whether any sub-tests are selected, for disks, DVD, motherboard, display, sound and Ethernet, all count into a variable called `num`, and the disk and Ethernet loops also use `num2` as their index. Several setters copy a value into a throwaway local `decimal value` before assigning it to a control or config field. The switch statements on the CD, DVD and Blu-ray sizes first assign the field to a scratch `num`. I want these helpers rewritten so their intent is obvious, with behaviour left exactly as it is.

Each isAny*SubTestsSelected helper does the same thing. It starts a counter at zero and adds one for every enabled flag, and in the disk case for every enabled flag on every VolCfg in arrlVolumes. Then it returns whether the counter is non-zero, or the count itself in isAnyDispSubTestsSelected. The counter is always named `num`. The disk and Ethernet variants use `num2` as the loop index in a do/while that is guarded by a `0 < Count` check. None of this is wrong, but the names say nothing, and `num` is reused elsewhere in the same class as a switch scratch variable. That makes the code read as if the values were related when they are not.

The fix is purely a renaming and inlining pass. I'll call the counter `iNumSubTests` in every selection helper, which fits the Hungarian-style prefixes the config fields already use, such as iSize, iPercent and iPersent. The loop indices become plain `i`. I'm deliberately not restructuring the do/while loops into for or foreach, and I'm not collapsing the counters into early returns. Those would be reasonable cleanups, but they change the shape of the control flow. Keeping this pass rename-only makes it easy to verify. It also preserves the isAnyDispSubTestsSelected contract of returning an int count rather than a bool, which callers may rely on.

The setters get the same treatment. In the first setter that reads pNu, the intermediate `decimal value` goes away, and Convert.ToInt32 is applied directly to pNu[0].Value and pNu[1].Value. In SetDvdCheckBoxes, SetRemCheckBoxes, SetDispCheckBoxes and SetSoundCheckBoxes, the Convert.ToDecimal result goes straight into the NumericUpDown's Value. In SetDvdCheckBoxesHP the switches read pCfg.iCDsize, pCfg.iDVDsize and pCfg.iBLUEsize directly.

Edge cases need care only to confirm nothing moves. Convert.ToInt32 on a decimal still uses banker's rounding, so 2.5 still becomes 2, and the existing comment stays accurate. NumericUpDown.Value still throws when the stored number lies outside Minimum..Maximum, because the assignment is identical apart from the missing temporary. The order of evaluation is unchanged: iSize is still set before iPercent, and the short display time is still set before the long one. The ArrayList casts to VolCfg and NetCfg still throw on a wrong element type, as the comment warns for VolCfg. The size switches still send unexpected values such as 7 to the default branch, index 0.

Nothing outside this file should need to change, since the work is local renames and every signature stays the same. I will re-read the rest of each touched method, for example the tail of isAnyEthnetSubTestsSelected after its loop, to make sure no leftover reference to `num` or `num2` remains. Such a leftover would fail to compile, or worse, bind to something unintended.

A test should pin down the observable behaviour so the rename can be checked against it. For each isAny* helper it should check that a config with all flags zero returns false (or 0 for the display variant), and that one flag set returns true. The display helper should return the exact count when several flags are set. The disk and Ethernet variants should count across multiple volumes or adapters and handle empty lists. For the setters, a pNu value of 2.5 should yield 2. The CD, DVD and Blu-ray size values of 50, 100 and an unexpected one should map to combo indices 1, 2 and 0.